When a UI element is hidden, its layout element gets the wrong preferred size. The scale vector is passed in where a size is expected. Also, the element's size and scale are not guaranteed to land exactly on their targets once the animation ends. Hidden elements should finish at the correct collapsed size and scale so the surrounding layout is correct.

Hide calls ScaleTo with targetScaleZero for both the scale and the element size. But ScaleTo's second parameter, targetElementSize, feeds the layout element's preferred width and height. Show and other callers probably pass a real size there, such as something derived from originalSize. Passing a raw scale vector for the size is a units mix-up. The fix is to pass Vector2.Scale(targetScaleZero, originalSize), which gives the collapsed size in the same units as the layout element. That handles a zero scale and also any non-zero "hidden" scale.

Separately, the completion handler only calls onDone and clears flow. It never sets the final values. So whatever the tween last wrote stands, and that may not be exactly the target. I'll have the handler set preferredHeight, preferredWidth and localScale (z kept at 1) to the targets before TrySend(onDone), so the callback sees the final state. A test should check that after Hide completes, the preferred size equals originalSize scaled by targetScaleZero and localScale equals targetScaleZero.